When a selection of minimal test sets has been made, the kill count for mutants with that set always uses the first set. It ignores the one the user chose, and it throws when no minimal set was found. It should use the chosen set and report zero kills when none exists.

Right now this method walks mtsf.TotalDict. It skips any key whose Name is longer than 3 characters, counts the killable mutants, and for each mutant with killing tests it iterates minTestSet[0].Keys. The existing comment in the code says so directly: the method ignores selectedMinTestSetIdx, and unlike the methods above it has no empty check. So two things are wrong. A caller who picked a different minimal set gets numbers for the wrong set. An empty minTestSet gives an index-out-of-range exception instead of a result.

I'll index with selectedMinTestSetIdx so that this method agrees with its siblings. I'll also return 0 early when minTestSet.Count is 0, before the loop starts. At that point killedMutantsWithMinTestsSet has already been reset to an empty list, so callers still see a consistent empty state. Whether selectedMinTestSetIdx can fall outside the range of a non-empty list still needs a look at how it gets set.

Tests should check two things. First, choosing a non-first set changes which mutants are counted as killed. Second, an empty minTestSet yields 0 without throwing.